Ink-to-MHTML export has two problems. The page images in the generated MHTML file do not show in mail clients and browsers, because their Content-ID headers are not in the standard form that `cid:` references resolve against. Exporting many pages also leaves each page's bitmap and stream undisposed.

The attachment code writes "Content-ID: Page_0.png" as the header. The HTML body then refers to the image as `cid:Page_0.png`. MIME expects a Content-ID value to be in angle brackets, like a message id. A `cid:` URL names the id without the brackets, and readers match it against the bracketed header value, so a bare value probably fails to match and the image comes out broken. The fix is to wrap the id in `<` and `>` when building the header, and to update the nearby comment that gives the example. The HTML `cid:` references stay as they are. An empty id still skips the header, because the `contentId.Length > 0` check comes first.

Separately, the page loop makes a `pageBitmap` and a `pageStream` for each page and never releases them. With many pages this holds a lot of GDI and memory resources. `AddAttachment` appears to encode the bitmap right away into base64 text, so I can dispose both once that call returns. I still need to confirm it keeps no reference to the bitmap.

A test should check that the generated MHTML contains "Content-ID: <Page_0.png>". It should also confirm that an empty id still produces no Content-ID header.